The news header setup in the fragment has a needless cast to ViewGroup.MarginLayoutParams before setting margins on a RelativeLayout.LayoutParams. It adds noise and may draw a redundant-cast warning. The margin call should read plainly, and the header layout should stay exactly as it is.

The header title's layout params are built as a RelativeLayout.LayoutParams with MatchParent width and WrapContent height. The code then casts them to ViewGroup.MarginLayoutParams only to call SetMargins, passing padding on the left, top and right and padding / 2 on the bottom, where padding is 4dip converted to pixels. RelativeLayout.LayoutParams derives from MarginLayoutParams, so SetMargins is already reachable on the object. The cast does nothing at runtime and only makes the line harder to read.

I'll call SetMargins directly on tvParams and keep the same four arguments. That is simpler than pulling the margins into separate variables or setting the margin properties one at a time. Nothing else needs to change. The view's behaviour is the same, so no new test applies beyond checking that the news header title still renders with the same spacing.